Several local variables and parameters in the label-sheet code have confusing names. Examples are `printPositionLeftLeft`/`printPositionLeftTop` in `PrintSheet`, a generic `obj` for the deserialized copy, and `sheetData2`, `shiftSa` and `shouldNothingSheet` elsewhere. They make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour, so later work on printing and sheet copying is easier.

`PrintSheet` takes two offsets named `printPositionLeftLeft` and `printPositionLeftTop`. The doubled "Left" is a slip: the values are simply the left and top print offsets. They are added, unscaled, in millimetres to `labelData.Left` and `labelData.Top`. I rename them `printPositionLeft` and `printPositionTop`. Because C# callers usually pass these positionally, the signature change should not break call sites. Still, any caller using named arguments would need updating, so I'll grep for those. In `Copy`, the deserialized `obj` becomes `copiedTarget`. It is still the object that gets `_labelSelectedIndex` reset to -1 and is returned.

The same cleanup applies elsewhere. In the New-sheet menu flow, `sheetData2` becomes `templateCopy`. In the label-shift routine, `shiftSa` becomes `shift`, `shiftSaSheetIndex` becomes `sheetIndex`, and `shouldNothingSheet` becomes `isEmptySheet`. In the template preview, I'll check that the local `sheetData` there refers to the same selected item. If it does, I can pass it directly instead of casting `lstTemplateList.SelectedItem` again. This is purely a rename, not a logic rewrite, so the shift loop bounds and the comparisons against `GetLabelMaxCount()` stay exactly as they are. For tests, existing behaviour should hold. Printed label rectangles should keep the same offsets. A copied sheet should still have no selected label. Shifting should still add and trim sheets as before.